The shared player data classes have been reworked: weapon ownership, rental and upgrade fields, and the boat window's singleton accessor now go by different names. The mall window still uses the old names, so it no longer compiles. That blocks buying, renting and upgrading cannons, and hiring submarines. The mall needs to work with the reworked model and behave exactly as it does today. That means the same rent countdown, the same "owned versus rented" checks, the same upgrade level bookkeeping and the same diamond refresh after a purchase. It also has to keep working with existing saved games.

The mall window reads and writes the player's weapon records through `WeaponListAttrib` fields called `isRent`, `unlockDateTime` and `rentLength`. It reads the per-weapon upgrade levels through `cannonRating` and `cannonRatingEx` on `weaponAttribs`. It reaches the boat window through `UI_Boat.Instance`. In the reworked data classes those members are now `UnlockMode`, `UnlockTime` and `UnlockHours`, and the boat accessor is `UI_Boat.UIInstance`. `MainLogic` already uses the new names in its init list, its expiry sweep and its trial-weapon reset. So this file is one of the places still pointing at members that no longer exist.

I considered adding compatibility properties with the old names on the data classes. I'd rather not. It would leave two names for the same value, and the rest of the codebase has already moved over. The serialized keys in `WeaponListAttrib` ("UNMDE", "UNTIMM", "ULTIHOU", "WLAUEDTME") do not change, so saves written before this change deserialize the same way. A straight rename in the mall is therefore enough, and no migration is needed.

The upgrade fields need care. I map `cannonRating` to `levelExceed`, which drives the "CIR" row. I map `cannonRatingEx` to `levelExceedChannalId`, which drives "CIRRatio". The new names don't obviously describe a rating, and `levelExceedChannalId` in particular is an unclear name. The pairing has to be exact, though. If the two are swapped, the wrong row gets indexed into `Propertys[lv]` and the wrong level gets incremented on upgrade, and nothing in the compiler would catch it. I apply the same mapping in the "U" and "Z" server responses, in the attribute list refresh, in the level lookup before the diamond check, and in the increments after a successful upgrade.

Several similarly named things must stay as they are. `post.rentLength` and `subItems[j].rentLength` belong to the sale data classes, not to `WeaponListAttrib`. The local `rentLength` in the exchange branch and the `isRent` method parameter are plain locals too. Only the player record side changes. In `CountDown`, the arithmetic stays the same: elapsed seconds come from `UnlockTime`, negatives are flipped, and the end is `UnlockHours * 60 * 60`. The ObscuredInt cast in the "keep owned if already owned" assignment also keeps its exact logic. If `UnlockMode` is already 0 it stays 0, otherwise it takes the incoming mode. Every "`!= 0` means rented" check in the gift pricing and the cannon list keeps its comparison.

The three `UI_Boat` calls are `FlashDiamondNum` after a diamond purchase and `HireSubmarine` in the gift and exchange paths. They switch to `UIInstance`. I still need to check whether any other UI script calls `UI_Boat.Instance`, and whether `UI_Barrage.Instance` and `UI_Main.Instance` were left alone on purpose. From here it looks that way, since only the boat accessor is renamed. Other files such as NetLogic are moving to `activityAttribute` and `bottleAttrib`. The mall doesn't touch those, but a project-wide build will show any remaining references.

For verification, the project compiling is the first bar. Beyond that, a test should pin down several behaviours. Buying a weapon outright sets `UnlockMode` to 0 and hides the rent button. Renting an owned rented weapon adds hours to `UnlockHours` and restarts the countdown. The countdown seconds equal hours times 3600 minus elapsed time. A "CIR" upgrade increments only `levelExceed`, and a "CIRRatio" upgrade increments only `levelExceedChannalId`. Round-tripping a `WeaponListAttrib` through serialization should preserve all four fields.